In the horizontal platform loop, the local variable that holds the per-frame unit direction is named nextPos. That reads like a target position and misleads anyone checking the movement math. It should be renamed to say what it holds, with no change in behaviour, matching similar cleanups elsewhere.

Inside the while loop that runs until the platform is within 0.2 units of the target x, HMovement builds a Vector3 called nextPos. It is Vector3.right when target.x equals topPost.x and Vector3.left otherwise. It is then stored in setPlayerDir and used as direction × Time.deltaTime × speedPlat to step localPosition. Nothing about it is a position. The name invites someone to add it to a position directly or to treat it as the destination. I am renaming it to direction, the same name I am giving the matching variable in VMovement, so the two platform scripts read alike.

This is a pure rename within local scope. setPlayerDir, the 0.2 stop threshold, the comparison with topPost.x and the 5-unit drift snap all stay untouched. The variable's scope ends with the loop body, so nothing else references it. A quick play check should show that the platform and a carried player move exactly as before.